The crash test stops once the die panel shows. It never checks the helmet info the scene shows after a crash: the helmet comic and its popup, which should hold the race, with time stopped, until the popup is closed. That post-crash flow has no coverage, so a regression there would go unnoticed.

Today the crash test sends OnCollisionEnter to the rider's head and asserts that the game is dead and the die panel is active, then checks for bike-rig exceptions only. Nothing covers what the scene does next. The other tests are moving away from hand-built popup rows and store pages and toward the views the controllers load from their prefabs. So I can place a ShopPopUpEvent and call ShowHelmInfoPopUp as the scene would, without stubbing the popup.

The test should pin down three things. First, the helmet entry in ComicsUIController.Instance.ComicsList is active; I pick it with Single on ComicsName equal to Comics.Helmet, which also fails if there is more than one. Second, Time.timeScale is 0 while the popup is up. Third, clicking button 0 on the PopUpUI found in the scene brings timeScale back to 1. That needs System.Linq. The final bike-rig exception assertion stays at the end, so any faults from the popup flow are caught too.